When the selected patient is cleared, for example after the patient is removed, the training view keeps showing the last patient's buttons enabled with nothing covering them. The view should cover those actions again whenever no patient is selected, so users cannot act on a patient who is gone.

Right now the handler only acts when the patient p is non-null. It collapses the blocker, enables btnViewTrainings, btnViewStatistics and btnExportToExcel, and sets tbInfo to "Ejercicios realizados para " plus the name. A null patient does nothing, so after a removal the view stays unlocked for a patient who no longer exists. The simplest fix is an else branch that sets the blocker back to Visible. I am not disabling the buttons or clearing tbInfo, because the blocker already sits over them. I will update the comment so it no longer says a null patient leaves things as they are. Also, OnPatientChanged takes a RoutedEventArgs, but it only re-raises EventPatientChanged with a plain EventArgs. I am loosening its parameter to System.EventArgs, probably so it can subscribe to a non-routed patient-changed source. I still need to check how it is wired up.

A test should select a patient, then clear it, and check that the blocker is Visible again. It should then select a patient once more and check that the blocker collapses and the three buttons are enabled.